When a launcher session is resumed with only the Hero 2008 token, the Discord link and support/feedback features report no session and stay unusable, even though the calls they make carry that token. They should treat such a session as signed in so players can reach them.

Today `DiscordLinkService.HasSession` checks `_api.SessionToken`, the portal session, and `SupportService` does the same. The doc comments still say the calls go out through the portal session. From the new test, the calls these services make carry the Hero 2008 token, probably through `ApiAuthService.SendApiAsync`. So the gate is checking the wrong credential. A session restored via `RestoreSession(null, hero2008Token)` has a real working token, but `HasSession` reports false and the UI probably hides or disables the features.

The fix is to make `HasSession` test `_api.Hero2008Token` in both services and update the summaries to name the Hero 2008 session and `SendApiAsync`. I keep the check tied to the token the calls actually use. I don't require both tokens, because that would keep rejecting the resumed case. Other callers of `SessionToken` as a gate probably need a look too. The test should resume with only the Hero 2008 token, load the support thread, and confirm both messages arrive.